There is no automated test of the game's ending: every animal healed, the room going to sleep, the reset panel coming in, and its buttons starting a new round or going to the menu. Writing one means feeding every animal. Today that feeding sequence sits inline inside a single feeding test and cannot be reused, so a new test would have to copy it.

Right now the feeding test passes one long argument list to Play.Run. That list starts with "scene _Feeding", then a wait, then drags Apple, Seed, Carrot and Fly to the Mouth, with waits between the drags. A game-end test has to feed each animal in Host.Shared.Animals in turn. Copying that block once for each animal would be fragile, because any timing change would have to be made in both places. So I am lifting everything after the scene command into a public static readonly string array on FeedingTests, so another test class can splice it in. The scene command stays separate because the end-to-end run reaches _Feeding by picking an animal, and then issues its own scene command.

Play.Run is called here with two arrays. That only works if it has an overload or params signature that accepts several sequences, or if it concatenates them itself. I still need to check its signature. The feeding test's assertions should stay exactly as they are, so this refactor changes no behaviour. The new end-game tests should pin down that ResetButton is reported off screen before the ending, that the cat's position changes, and the order of clips and scenes after Snore. That means the screen-point helper has to report off-screen objects instead of returning a point outside the screen.